The enum that names the kinds of API token (none, authorization, refresh) carries a name that says nothing about what it is, and it no longer matches what the rest of the project expects. The new test suites, which cover the security service, the user service and the session and profile flows, refer to the token types as ESITokenTypes. As things stand, the network service and the security service still use the old name, so the app and its tests do not agree and will not build together. The token type should go by ESITokenTypes everywhere, with no change in behaviour.

The network service decides what to do from the token type on each request. In the generic path that takes a request model and in SendRequest, an Authorization token type first calls RefreshUserIfRequired and bails out if that fails. Any type other than None reads the stored token through _securityService.GetTokenAsync and adds it as the Authorization header. RefreshUserIfRequired checks both the authorization and refresh tokens with IsTokenValidAsync, and after a successful refresh it stores the rotated pair with SetTokenAsync. All of these places name the enum LORRITORTokenTypes, and the name is unclear.

The new tests in BellaTro.Tests import BellaTro.Enumerations and call the security service with ESITokenTypes.Authorization, ESITokenTypes.Refresh and ESITokenTypes.None. The security service signatures SetTokenAsync, GetTokenAsync, IsTokenValidAsync and RemoveToken are moving to ESITokenTypes as well. So the network service has to follow: once those signatures take the new type, any call here that passes LORRITORTokenTypes values stops compiling.

I am doing a straight rename and leaving the values alone. Authorization, Refresh and None keep their names, and every comparison keeps its shape: the equality check that triggers a refresh and the inequality check against None that adds the header. I could add a type alias or keep the old enum around as an obsolete duplicate, but that leaves two names for one concept and invites mixed use. The tests only know the new name, so a clean rename is simpler. The SendRequest signature needs care because its optional parameter defaults to the None member, and that default has to name the new enum too. Callers that rely on the default do not change, but any caller that passes a token type explicitly does.

Beyond this file, other places need to move in the same pass: the enum declaration itself, probably the security service interface that _securityService is typed against, and any view models or services that build request models or call SendRequest with a token type. I still need to search the whole solution for the old identifier, including XML doc references and any place the enum name is turned into a string. The SecureStorage keys are plain literals such as "AuthorizationToken" and "RefreshTokenExpiry", not derived from the enum name, so tokens already stored on devices stay readable after the rename.

Behaviour must not shift. The order inside RefreshUserIfRequired stays as it is: the authorization token's validity is read first, and an invalid refresh token then leads to ChangeMainPageToLogin and the "Your session has expired." toast. The refresh success path still writes both tokens. I am not taking on anything else in this change, including how expiry strings are written and parsed.

For tests, the main check is that the solution and the test project build against ESITokenTypes. Beyond that, the security service test should pin down that a missing token is invalid, that an unexpired authorization token is valid, that an expired refresh token is invalid, that None is never valid, and that RemoveToken makes a token invalid again. The session and profile tests go through sign-in and authorized calls, so they cover the network service's use of the renamed type from end to end.